When an Incident entity is populated from storage, assigning its Parent marks the parent load span as Dirty. Freshly loaded entities then look modified. That can cause needless saves and break change tracking. While loading, setting Parent should leave the span marked as Loaded instead.

Right now the Parent setter looks at LoadSpan.Parent. If the span is Unloaded, or the new Incident is a different object from the one held in this.parent, it sets the span to Dirty. Assigning the same object again leaves the state as it was. The setter does not check whether the value comes from the loader or from a caller. A load is the first assignment, when the span is still Unloaded, so the hydration path always ends up Dirty. I'll check IsLoading first. When it is true, I set the span to Loaded, whatever value is assigned and whatever the old state was. The existing Unloaded-or-different check stays as the else branch.

I chose this over checking the value itself because an identity comparison can't tell a load from an edit. The entity already carries an IsLoading flag, so the setter can use that. I'll probably need to look at how IsLoading is set and cleared around the load, so that assignments made after loading ends are tracked again. Other relationship setters may have the same problem and are worth a look. Tests should cover three cases. Setting Parent during a load gives Loaded. Setting a different parent after the load gives Dirty. Setting the same object again after the load leaves the state unchanged.